The procurement item property editing has three problems. Opening a property sub-dialog from a read-only form still allows edits. After the sub-dialog closes, the grid does not refocus the right row. Clicking the clear button on the product editor does not reliably validate and propagate the cleared value.

When a property row is opened, I build a ProcurementItemPropertyCXInput with Id, rId and the dataset and show it, but the form's own ReadOnly state never reaches it. That lets a user edit properties from a form that should be view-only, so I pass this.ReadOnly to the sub-dialog before showing it. Afterwards, the comment says the row is refocused by its id. The lookup, though, searches colPropertyId, which probably holds the property-type reference rather than the row's own id. It needs to search the row id column, which looks like colId1 given the unclear naming. I should check that the dialog really returns the row id. A test should confirm that the focused row after OK is the edited row, including when several rows share a property type.

In ClearButton_Click, setting productEdit.EditValue to 0 from code likely leaves the editor's IsModified flag false. DoValidate then probably skips validation and any value-changed handling. Marking the editor as modified before DoValidate forces the cleared value through the same path as user input. A test should check that clearing runs validation and updates the bound product.